The generated block classes are full of redundant casts on numeric literals and arguments, such as (UInt16)1 in sub-block and parameter comparisons and switch cases, and (UInt32)0xFFFFFF00 in ID validation. They make the code noisy and harder to read and review. Remove them without changing behaviour.

In this file the GetEPAMacroString-style method compares subBlockNumber against (UInt16)1. Its switch on parameterNumber uses case labels (UInt16)1 and (UInt16)2. The ID validation checks id != (UInt32)0xFFFFFF00. The same pattern appears across the sibling block classes, along with (decimal) and (UInt32) casts on arguments to C1Packet helpers. The compiler already converts these implicitly. A small int constant converts to ushort in a case label, and in a comparison both sides are promoted to int anyway. A hex literal of that size is already typed uint. So each cast adds only noise.

I'm dropping the casts, not moving values into named constants. The goal is readability with identical semantics. Constant folding and switch matching stay the same. The one thing to watch is a case label whose constant would not fit the switch type, but 1 and 2 fit easily. Tests should check that the macro strings for sub-block 1, parameters 1 and 2, are unchanged. They should also check that the ID validation gives the same results at the 0xFFFFFF00 boundary.